Several weapon scripts name variables "radian" even though they hold degree values. In the gatling weapon, the result of Vector3.Angle, which is in degrees, is stored as if it were radians. The names should match the units, so nobody mistakenly converts or compares them wrongly.

In the gatling weapon's angle loop, I take Vector3.Angle between Vector3.up and each entry of nWaySpeedVectorList. I put the result into a local called rad. I then feed it straight into angle.eulerAngles on the z axis, negated when the vector's x is not negative. Vector3.Angle returns degrees and eulerAngles expects degrees, so the behaviour is already right. Only the name is misleading. I'll rename the local to degree and leave the arithmetic and sign logic alone.

Renaming is better than adding a conversion, because converting would break correct rotations. The same mislabelling exists elsewhere. In autoAiming, standardRadian and maxRadian hold 60 and 210 degree limits. In dna, weaponIntervalRadian holds 5 degrees before Deg2Rad. Its loop variable, maxRadian, really is in radians but works as a running position, so currentRadian fits better. Nothing observable should change. A test could check that the angleList rotations stay the same for a few vectors with positive and negative x.